The WordPress sync tests only check that an appointment linked to a contact on the site arrives on the server. Appointments on the site can also be linked to companies and to projects, and those links go through their own forms and sync services, but no test covers them. The test site and sync configuration also never declare those two link forms. I want the appointment-link test to cover all three kinds of link, contact, company and project, so that a break in the company or project path is caught just as a break in the contact path would be.

Right now `AppointmentToContactLinkFromTheSite` sets up a user, a contact and an appointment on the fake `FormSite`. It adds one `CalendarToContactForm` entry tying them together, pairs users, and steps the contact, calendar and calendar-to-contact sync services. It then asserts that `ICalendarToContactSyncHeaderService` holds a header whose `CalendarId` and `ContactId` match the paired ids. The calendar-to-company and calendar-to-project paths are never touched. The constructor doesn't even register forms for them, and the `WordPressConfig` it builds leaves their form ids unset. So those sync services would have nothing to pull from in this fixture.

The gap is in the fixture, not in the test logic. I need two more form constants, and I'll give them 41 and 43 to follow the odd-numbered sequence after `InvoiceForm = 39`. I'll register them on the site with labels `calendarid`/`companyid` and `calendarid`/`projectid`, plus the usual `CreatedBy`/`ModifiedBy`, matching the shape of the contact link form. Then I'll pass them into the config as `CalendarToCompanyFormId` and `CalendarToProjectFormId`. I expect those config properties and the matching `IWordPressCalendarToCompanySyncService`/`IWordPressCalendarToProjectSyncService` and header services already exist in the sync code. That is worth confirming before relying on the names, since only the test is changing.

I'd rather widen the existing test than write two near-copies. Company and project links need the same user, appointment and pairing setup, and one test that links an appointment to all three also shows the link services don't interfere with each other. I'll rename it to `AppointmentLinksToContactCompanyAndProjectFromTheSite` so the name says what it covers. The three link entries differ only in the form id and the partner entry, so a small loop over `(form, other)` tuples keeps them uniform. I'll leave the three assertions written out, because each goes to a different header service and compares a different property.

The order of the sync steps matters. A link entry can only resolve once both ends are paired. So the contact, company and project services, and then the calendar service, must run before the three link services, and I'll keep that order. For the company I'll add an entry to `CompanyForm` with a name, using fields "3" and "4" for the site creator and modifier. I should check that this matches the layout that form's other tests use. For the project I'll reuse the existing `Project(null)` helper, which probably also creates its status dependency. The tuple array needs all three partners to be the same `JObject` type, so `Project` has to return the entry object just as `AddEntry` does. I'll confirm that.

`PairUsers()` still has to come after every entry is created, as it does now. That way `CreatedBy`/`ModifiedBy` resolve for the company, project and link entries as well. The appointment's dates and field positions stay as they are.

The test should pin down three things: a calendar-to-contact header, a calendar-to-company header and a calendar-to-project header, all carrying the paired calendar id. Each must also carry the server id paired with the matching site entry, found through `Paired<WordPressCompanyHeaderPair>` and `Paired<WordPressProjectHeaderPair>` alongside the existing contact lookup. Using `Assert.Contains` over `LoadAll(DateTime.MinValue)` keeps the check robust to other rows that other tests leave in the shared server.